Audit tasks in the Gantt chart, schedule and calendar, and the overdue count in the audit list, use a separate deadline and execution-date pair. The documents form actually saves an end date and an approval date. Documents entered through the form therefore never show up as tasks. Tasks should come from the fields the form really fills in, with an unapproved document past its end date counted as overdue.

Right now the task list controller treats a revizdoc row as a task only when dt_term is set. It marks the task done when dt_exec is present, and overdue when dt_exec is null and dt_term is before current_date. The audit list's TASK_OVERDUE subquery and the document-progress check, which looks for DT_EXEC, follow the same logic. The documents update controller writes DTEND and DTUTV, so a document saved through the UI never becomes a task. I'm dropping the parallel columns and reading dtend and dtutv everywhere. Copying values between the two pairs would just leave two sources of truth.

The web integration test inserts revizdoc rows with dt_term, so I'll switch it to dtend. That keeps the "Программа" row as a dated bar. The "Акт" row has no dt, so it still starts from the audit's dt1. Any remaining references to dt_term or dt_exec, for example in the schema or migrations, still need a check. A test should save a document through the form controller and confirm it appears with the right begin and end and is flagged overdue.